The time-formatting and progress helpers in PlayerControl are cluttered with explicit float casts on values that already promote to float in the arithmetic around them. This makes simple conversions harder to read and review. The conversion code should read cleanly, matching the same cleanup in the related PlayerCtrl class, while every returned string and progress value stays exactly as it is today.

Right now the duration and seek-position strings turn milliseconds into whole seconds by casting to float, multiplying by 0.001f, and truncating to int. getSeekProgress divides a float-cast position by a float-cast videoDuration. getCurrentSeekPercent scales the player's 0–100 figure by 0.01f after casting it to float. In C#, an integer operand combined with a float literal, or divided by an operand that is already float, is promoted to float anyway. So the inner casts add noise and no meaning. I drop them. I keep the single cast on getSeekPosition() in the division, because without it the quotient could become integer division.

This only holds if these values are integral. videoDuration, GetSeekPosition and GetCurrentSeekPercent are probably int, and I still need to check that. A double would move the arithmetic to double precision and could shift the truncation. The zero-duration guard that returns 0 stays as it is. A test should pin the outputs: 3,725,000 ms still formats as "02:05", the progress ratio is unchanged, a zero duration returns 0, and a seek percent of 50 gives 0.5.